The account model no longer builds against the updated shared connection-status and login-state definitions and the regenerated API client. The old enum members it uses are gone, and the conversation listing call now takes an extra argument. Every state the account reports has to map onto the new vocabulary. The login flow and the UI that read ConnectionStatus and LoginState have to keep seeing the right state for each condition: invalid account, SSO or password change pending, 2FA setup, 2FA code, and plain not logged in. The conversation listing must keep its current behaviour.

UpdateConnectionState walks through a chain of checks in a fixed order. An invalid account comes first. Then a logged-in delegate, then the other branches in between, then RequiresSSO or MustChangePassword, then Requires2FASetup, then Requires2FA, and finally a fallback. Each branch assigns a Models.ConnectionStatus value and logs it. Today those values are NotSyncing, WaitingForLogin, RequiresTwoFASetup and RequiresTwoFALogin. GetLoginState does the same job for LoginState. It returns LoggedIn, RequiresSSOLogin, RequiresTwoFALogin, RequiresTwoFASetup, RequiresPasswordChange, or NotLoggedIn as the default. The shared models now use different member names, so these references no longer resolve.

The fix is to map each condition onto the member that carries the same meaning. I'm not redesigning the logic. An invalid account becomes InvalidAccount, which is more exact than the old NotSyncing. Both the SSO/password-change branch and the fallback become NotLoggedIn. For LoginState, SSO maps to AuthenticateWithSSO, and the 2FA cases map to Requires2FA and Requires2FASetup. A pending password change maps to MustChangePassword, and the default becomes RequiresPassword. I keep the order of checks in both methods exactly as it is, because the priority between SSO, 2FA and password change is behaviour other code relies on. Renaming the new members back to the old names would be the quicker fix, but the models are shared, so the consumers should follow them.

One mapping loses information. ConnectionStatus now has a single MFARequired value where there used to be separate setup and login values, so both the Requires2FASetup and the Requires2FA branches produce it. The two branches stay separate, so the order and the log lines are unchanged, and the log line prints the status value. Anything that has to tell setup apart from code entry should read LoginState, which still keeps Requires2FASetup and Requires2FA distinct. The login manager's switch on account.LoginState is being moved to the new members at the same time, so the two stay in step. Consumers that branched on the old ConnectionStatus names probably need the same review.

The regenerated conversations endpoint takes one more positional argument after filterLabel. I pass null there so the request stays what it was: newest first, with offset and limit passed through and paging left to the caller. The authorize call in the web-app code changes the same way, with named scope and state set to null and the refresh token moved to the renamed parameter. Any other call site of these endpoints probably needs the same null argument, and I still need to check for them.

A test should pin down the mapping table for both methods. Each flag, set on its own, should give the expected ConnectionStatus and LoginState. The tests should also show that both 2FA flags yield MFARequired but different LoginState values. When several flags are set, the first check in the chain should win: for ConnectionStatus, RequiresSSO with Requires2FA should give NotLoggedIn, and for LoginState, RequiresSSO should beat the 2FA flags. An invalid account should give InvalidAccount, and an account with nothing set should fall back to NotLoggedIn and RequiresPassword. For conversations, a test should check that the request keeps the descending order and passes offset, limit and label through unchanged.